When a gacha object's shake stops, it does not go back to where it was placed. Objects not flagged `m_IsInit` jump to the world origin. Tilt from the shake also stays. Every object should return to its original position and orientation when the shake ends, so the scene looks the same as before.

Right now `Start` records `transform.position` into `m_Initposition` only when `m_IsInit` is set. For every other object that field keeps its default zero vector. When `m_ImpactSwitch` turns off, the update code writes `m_Initposition` back into `transform.position`, so unflagged objects snap to the origin. Rotation is never saved or restored at all, so any rotation picked up while shaking remains after the stop.

The direct fix is to record the placed pose for every object in `Start`: position always, plus a new stored `Quaternion` for rotation. The stop branch then restores both. Keeping the `m_IsInit` gate and adding a fallback would keep a flag whose only job here is to break the reset. Whether `m_IsInit` matters elsewhere still needs a look.

One edge case: the pose is captured once in `Start`. Any object moved deliberately after that would probably be reset to its old spot.

A test should place an unflagged object away from the origin with a non-zero rotation, toggle the shake on and off, and check that both position and rotation match their original values.